The EMR print preview cannot print a patient's lab and radiology results. The helpers that lay out the result tables, the headings of results printed on their own, and free-form or RTF reports all throw "not implemented" (issue 4), so any preview that reaches lab output fails. The preview should close each group's table of result lines properly. It should head stand-alone results with their group, test name and result date, and show stored reports, RTF or plain, as readable HTML with their line breaks kept. Without this, clinicians cannot print or review patient lab files.

Today the four lab helpers in the print preview, NIXString, Categorize, NL2BR and ConvertRtfToText, each just throw NotImplementedException tagged with issue 4. So the whole lab and radiology section of the preview is dead. The rendering code that calls them has to be the one that builds tables, headings and report bodies, and that code already exists. I'm filling in the helpers, not restructuring the callers. I'll keep the signatures as they are, renaming the parameters into the file's Hungarian style.

NIXString is handed the running count of rows written, and it must return the markup that closes an open result-line table for report types N, I and X. The risk is closing the same table twice when it's called at several points. So I'll keep a field, _intNixClosedAt, that holds the count at the last close. If the row number hasn't grown past it, I return "". Otherwise I record the new count and return the closing tags plus the Clear div. Doing it from state is simpler than making every caller track whether a table is open. One thing needs a look: the field starts at 0 and is never reset. That's fine for one preview per page instance, but if a page renders several lab sections with counts that restart, the guard would suppress closes.

Categorize builds the heading for a result laid out on its own. The test's print name goes in bold, followed by the result date when there is one, using GenFunction.GetDateString with dd/MM/yyyy. The group description goes in front only when this result opens a new group, meaning the header printed last differs from strGroup, and only when the description isn't empty. I concatenate with "" so that Nothing and empty compare the same. Every name read from the database goes through Server.HtmlEncode. Free text in a group or test name must not break the markup.

NL2BR must handle CR LF before the lone CR and LF, or CR LF would become two breaks. Nothing maps to "".

For ConvertRtfToText I lean on the new domain RtfConverter. IsRtf checks for a leading {\rtf, and ToText(strRtf, True) keeps the paragraphs as vbLf lines. Anything that isn't RTF is already plain text, and Nothing or DBNull gives "". The second parameter decides whether I return HTML. In that case I encode first and then turn tabs into &emsp;. NL2BR runs last so its tags aren't encoded. The third parameter wraps the result in a minimal HTML document with a style block, which matches how converted reports are stored. I considered a general RTF-to-HTML path, but the preview only needs readable text, and formatting fidelity isn't the goal.

Tests should pin down a few things. NIXString should return markup once for a given count and "" on a repeat or a smaller count. Categorize should show or omit the group prefix depending on header equality and an empty description, omit the date span when the date is missing, and encode names containing < or &. NL2BR should turn mixed line endings into exactly one break each. ConvertRtfToText should handle null, DBNull, plain text passed through, simple RTF with \par and \tab, encoding before the break tags, and the document wrapper appearing only when requested.